When the runtime starts, no MQTT driver engine comes up. The runtime looks for driver configurations in its DriversConfiguration folder, but the file it ships there is Mqtt.json, so startup finds nothing to run. The existing engine test didn't catch this because it builds the driver engine by hand and never goes through the runtime's startup. We need the runtime's own start to create and run the MQTT engine from the shipped configuration. The coverage should also show that live broker values arriving after the retained one, on more than one topic, are kept in their tags over time.

Right now `MqttDriverEngineTests` builds a `DriverEngine.DriverEngine` directly in a readonly field and calls `Run(EngType.Threaded)`. It sets up a sheet of an MQTT device the way the studio saves it and binds a `Speed` tag to `plant/line1/speed`. It then checks that the broker's retained 42 reaches the tag, and that writing 77 to the tag gets published. That proves the engine can load TordaLinMqttLnx and Mqtt.json from `Paths.InstallPath`. It proves nothing about whether the runtime ever creates that engine.

The runtime does create engines, but only from what it finds under its configuration path. The scan there uses `Directory.GetFiles(confPath, "*.xml")`, while the shipped file is `DriversConfiguration/Mqtt.json`. So on a real start the loop sees no files and no driver engine exists. The fix in the runtime is small: the pattern becomes `"*.json"`. Once that changes, I'd like a second look at any other code under that path that assumes XML configurations, though I haven't confirmed there is any.

The test has to be what would have caught this, so it should start the engine the way the runtime does. It shouldn't keep constructing `DriverEngine` itself, because that path is exactly the one that hid the bug. I'll load `RunTime.dll` from the install path and create `RunTime.App`. WpfStandIns supplies App's base class, so this works without a real WPF application. Then I'll invoke the non-public `StartDriversEngines` and read its `_engines` list. These members aren't public, so reflection is the price of going through the real code without widening the runtime's surface just for a test. `Assert.Single` on that list makes sure that exactly one engine comes out of the shipped configuration: not zero, which is today's failure, and not a duplicate. I then run it with `EngType.ExternalProcess`, matching how `MainServer_ApplicationStartup` runs engines, instead of the Threaded mode the old test used.

Because the engine now appears only after the App is created, the field can't be a readonly initialized instance any more. It becomes a plain `IEngine`, and `Dispose` has to use `engine?.Stop()`. Otherwise a failure before the engine is assigned would throw a NullReferenceException in cleanup and hide the real assertion failure.

I also want to pin down how values behave after the first read. I'll add a second tag, `Load`, on `plant/line1/load`. After the retained 42 arrives, I'll inject live messages through the broker: 1234 on speed and 56 on load. The test waits until load shows 56, then sleeps two seconds so several read periods pass, and only then asserts both values. The document subscribes once. A regression that re-subscribed or reset values on each read, or that kept only one topic's live value, would show up as speed falling back to 42 or load going missing. Waiting only for the first change wouldn't catch that. The existing publish check on 77 stays as it is after these assertions.

So the test now covers several things: the runtime's start, not a hand-built engine, produces exactly one MQTT engine from the JSON configuration; the retained value reaches its tag; later live values on two topics persist across read periods; and a tag write still reaches the broker.